The bind confirmation dialog understates how many items will be bound. When more items are passed in than the grid can display, the label reports only the number of visible cells. The confirm callback, however, may act on the full selection. The prompt should state the full number of items being bound, because binding is permanent and users need an accurate count before confirming.

Right now `Setup` stores the caller's list in `_items`. The layout step then replaces it with `_items.Take(maxCells).ToList()`, and `UpdateItems` builds the "Are you sure you want to bind…" text from `_items.Count`. The comments say this is deliberate: the label count never exceeds the number of cells shown. That is misleading for a permanent action, because the confirm path probably binds everything the caller selected, not just the visible subset. I still need to check what `OnBindItems` and the caller's `_onConfirmClicked` actually bind.

I'll capture `items.Count` into a new `_totalItemCount` in `Setup`, before any trimming, and use it in the label. I prefer this to removing the trim, because the layout code relies on `_items` holding at most `maxCells` entries. The empty-state check still uses `_items.IsNullOrEmpty()`. That works because a trimmed list is empty only when the input is empty, assuming `maxCells` is positive. Both comments need updating so they stop describing the old behaviour. A test should pass more items than `maxCells` and assert that the label pluralizes the full count while the grid still shows only `maxCells` cells. A second test should cover an input at or under the limit, where nothing changes.